In the laser weapon's firing code, the raycast result is a RaycastHit that is named `ray` and explicitly constructed with `new RaycastHit()` before being passed as `out`. The misleading name and the needless initialisation make the hit-detection code harder to read. The behaviour should stay exactly as it is.

When the laser fires, it activates the muzzle, plays the shoot sound, and casts from the main camera's position along its forward direction, up to 50 units. If the cast hits a collider whose GameObject is tagged "bocek", it calls SendMessageUpwards("Damage", hasar) on that collider. The struct holding the hit is called `ray`, which suggests a Ray rather than a RaycastHit. It is also initialised with `new RaycastHit()`, which does nothing useful because an out parameter is always assigned by Physics.Raycast. I am renaming it to `hit` and declaring it without an initialiser.

This is a readability cleanup with no change in behaviour. The distance, the tag check, the message name and the damage value all stay the same. UziWeapon and playerControl contain the same block, so I am applying the same rename there to keep the three weapons consistent. No new test is strictly needed. A play-mode check that a "bocek" target within 50 units still takes damage, and that targets with other tags do not, would confirm nothing moved.